The logic server and the editor are out of step in several ways. A component added from the editor never reports its output changes back, so the editor can't show live values. Reloading the configuration rebuilds every connector with an empty type and no value, so outputs lose their state. Plugin lookup does not use the plugins discovered at startup. Loaded components land in the palette list instead of the running one. The editor also has no way to ask a plugin base for its info or data, so "GET INFO" and "GET DATA" requests need an answer.

Today, adding a component writes it to XML and sends "<<COMPONENT ADDED>>" to the editor, but nothing listens to its outputs. The Connector class raises Change from setValue, and car_Change is the handler that forwards value changes. Newly added components never get it attached, so their output updates stay inside the server. I will loop over c.outputs and subscribe car_Change. I unsubscribe first, so adding the same component twice, or a component already wired elsewhere, doesn't double the notifications.

The plugin lookups still go through Logic.pluginList. At startup the program now loads plugins through MEF into PluginRepository.PlugINs, and that covers both the internal plugins and the plugins folder. So the plugin listing and updateLogic should read from there: iterate PluginRepository.PlugINs, and resolve PLUGINUID with PluginRepository.getFromUID. Otherwise components from the newly exported plugins, such as the base components or the EVE one, would not be found when the config is read. I still need to check that getFromUID returns null for an unknown UID, because the existing null check relies on that.

updateLogic has two problems. First, it adds every rebuilt component to componentList. That list is what startup fills with the plugin palette components. The running logic should live in componentListForLogic, which matches the comment about registering the component only once its data is loaded. Second, when it rebuilds INPUTS and OUTPUTS, it clears the lists and calls addInput/addOutput with an empty type. The Connector constructor only sets a default value for "bool", "int", "float" and "string", so every connector comes back typed "" with a null value. The XML doesn't carry the type, but the component built by plug.newComponent already has correctly typed connectors. So I snapshot the old lists before clearing them and reuse the type at the same index. The helper returns "" when the XML lists more connectors than the component had, which keeps the current behaviour for the extras. For outputs I also copy the old value back while the index is still within the old count. At that moment the fresh connector has no subscribers and no connected inputs, so setValue just stores the value without side effects.

Matching by index rather than by name is a deliberate choice. Names come from the XML and may have been edited, while position is what the plugin defines. If a saved config reorders connectors, the types would follow the position, not the name. I accept that.

For the editor's queries I add a branch in ClientRequest for "GET INFO" and "GET DATA". It parses the payload with XmlResolver disabled, like the other handlers, and reads the "uid" attribute of each top-level element. It looks the component up first in componentListForLogic and falls back to componentList, since a plugin base may only exist in the palette list. Then it replies with "<<GET INFO>>" plus getInfo(), or "<<GET DATA>>" plus getData with the "parameters" attribute. An unknown UID is logged and skipped rather than answered. I still need to check that getInfo and getData exist on Component with those signatures.

A test should do four things. It should add a component and check that a setValue on one of its outputs reaches car_Change exactly once, even after a second add. It should run updateLogic on a config whose outputs already held values and assert that types and values survive, with extra connectors typed "". It should check that the loaded components end up in componentListForLogic. And it should send GET INFO and GET DATA for a running UID, a palette-only UID and an unknown UID.